The gacha play button misbehaves in three ways. In lottery mode it redraws its labels again and again, even when nothing has changed. On the first free play it always shows the cost as 300 points, whatever the gacha actually costs. And the choice of when to offer the first free play tests the wrong status, so that mode can show up for players who should not get it, or be missed by those who should. The button should redraw only when the lottery count really changes, show the real price, and offer the first free play exactly when the user data says one is available.

Today updatePlayMode redraws a LOTTERY button whenever m_lastLotteryPlayCount differs from getLotteryPlayCount(). But changePlayMode stores getLotteryPlayCountMax() into m_lastLotteryPlayCount, so the test compares a max against a current count. Whenever those two differ, every update calls changePlayMode again and rebuilds the labels, even though nothing has changed. The existing comments admit the mismatch. Two fixes are possible: store the current count, or compare against the max. The labels are built from playCountMax and getBulkPrice(), so the max is what the display depends on. I compare against getLotteryPlayCountMax() and leave the stored value as it is. A redraw then happens exactly when the displayed count would change. I also drop the comments that explained the mismatch.

The FIRST_FREE branch writes a fixed "300" into m_label3, while the rest of the button reads its prices from getPrice() or getBulkPrice(). If the price is configured differently, the first-free text shows the wrong number. I build the text from getPrice() the same way.

The mode choice starts by checking m_userData.m_freePlayStatus against ItemGachaFreeStatusEnum.NONE and only then picks FIRST_FREE. That reads backwards: a NONE status probably means no free play is on offer. It also comes from a separate enum type rather than the status type that belongs to the data set. I switch the test to ItemGachaDataSet.FreePlayStatus.FIRST_FREE. I still need to check where else ItemGachaFreeStatusEnum is used and how the data set fills m_freePlayStatus from the server reply, so the field actually carries this type.

Tests should pin down four things. Repeated updates in lottery mode with an unchanged max do not rebuild the labels, and a changed max does rebuild them. The first-free label shows the configured price. FIRST_FREE is chosen only when the status says first free, and that choice still takes priority over tickets.